The event helper classes in the TestStand UI interop namespace give every callback parameter a single letter: a, b, c and so on. Someone reading BorderDragged(int a, int b, int c, int d, int e, bool f) or MouseDown(short a, short b, int c, int d) cannot tell which argument is the button, which is the shift state, and which are the coordinates. The doc comments have to say "a is passed by reference" instead of naming the key code. The parameters should carry names that describe what they hold, used the same way across all the helpers. Behaviour must not change.

Each public method in this helper does one thing. It checks whether its stored delegate (m_BorderDraggedDelegate, m_KeyDownDelegate and the rest) is non-null and, if so, calls it with the same arguments in the same order. KeyDown and KeyPress take their first argument by ref and pass it on by ref, so a value the handler writes goes back to the COM caller. The logic is fine. What is wrong is that every parameter is a bare letter, so the signature says nothing about what each argument means.

I am renaming parameters and changing nothing else: no types, no order, no ref modifiers, no null checks. The names should match the event meanings used across the UI events:
- BorderDragged: bordersChanged, newX, newY, newWidth, newHeight, finalResize
- ConnectionActivity: activity
- CreateContextMenu: menuHandle, x, y
- KeyDown and KeyUp: keyCode and shift
- KeyPress: keyAscii
- The mouse events: btn, shift, x and y

I thought about adding doc comments that explain each letter instead of renaming. That keeps the letters in the code and only moves the problem. The names themselves should carry the meaning.

Consistency matters more than any one file. The sibling helpers have the same method shapes and need the same names, so a given event reads the same everywhere. Those helpers include the one whose ConnectionActivity also carries a pageIndex, which also has CursorMoved and CurPageChanged. Comments that refer to a parameter by letter, such as "a is passed by reference", have to be reworded to use the new name, or they will point at nothing.

A parameter rename in C# is source-compatible for positional callers. The binary signature does not change, so the interop sink interface is unaffected. The one way this can break code is a caller that uses named arguments like a: or b:. That is unlikely for event-sink methods, but I still need to check the project for any. The delegate types' own parameter names are separate; they may deserve the same treatment, but that needs a look.

There is nothing new to test in the logic. What a test should pin down is that each method still forwards every argument in the same position, and does nothing when its delegate is null. For KeyDown and KeyPress, a value the handler assigns to the by-ref argument must still show up in the caller's variable after the call. A rename can't break this on its own, but a test guards against a later mistake in ordering. A clean build across all the helper files is the main check.